Every network reply handler casts the data-set id, such as `LJDataGlobal.IdDtPlayerMe`, to int before building `LJMsgDtOpSetChangeResult` or `LJMsgDtOpSetQueryResult`. The handlers should pass the id in the form the message constructors expect, so the id's type is kept and checked end to end.

The hero star-piece upgrade reply builds an `OPHeroImproveStarPieceRes`, attaches itself as `Res`, and sends a change result for `(int)LJDataGlobal.IdDtPlayerMe`. The same int cast appears in the other upgrade, exchange, expedition and hero-comment replies. The cast probably made sense when the message constructors took a plain int. Once those constructors accept the id's own type, the cast is redundant at best and a compile error at worst. It also hides mistakes: any integer would slip through. So I drop the cast rather than keep converting back and forth.

This has to happen in every handler at once, for both change and query results and for all three ids: `IdDtPlayerMe`, `IdDtHeroComment` and `IdDtExpediton`. One missed handler would probably stop the build. Nothing else changes. The op type, the attached reply and the change-versus-query choice all stay as they are. A test should check that a star-piece reply still reaches the player-me data set as a change result carrying this object.